When a device connects but no configuration exists for its client ID, the server logs a warning that the connection is not established, yet the TCP connection to that device stays open. Such connections should be closed so that unconfigured devices do not keep sockets hanging.

Right now the handler reads the client ID from the first received buffer and truncates it at the first null character. It then looks up a configuration. If none is found, it logs "Configuration not found" plus a History.Warning and moves on to the "Закрываем соединение с" message, but nothing on that branch closes tcpClient. The device keeps a live socket even though nobody serves it. The fix is to call tcpClient.Close() on that branch, inside a try/catch that sends any exception to Logging.Logger. A failing close then cannot break out of the surrounding handler before the closing History.Info is written. The null search switches to IndexOf('\0'), a char overload. It does an ordinal search and avoids culture-sensitive string comparison with an embedded null.

I still need to check whether later code touches tcpClient after this branch and could be surprised by an already-closed client. A test should connect with an unknown ID and check that the server closes the socket: the client should see end-of-stream. It should also check that an ID padded with trailing nulls is trimmed correctly.